The server settings editor in the view model has three faults. Cancelling an edit puts back the address, port, gateway, paths and syslog flag, but it does not put back the chosen server type, so a cancelled type change stays in place. Validation accepts port 65536, which is not a valid TCP port. Comparing two settings can throw when one side has a null address or test ID and the other does not. Cancel should fully restore the old settings, out-of-range ports should be rejected, and comparisons should never throw.

In the cancel path, fields of serverSettings are copied back one by one from backupSettings before the backup is reset to default(ServerSettings) and edit mode is cleared. The copy covers address, port, gateway, comm type, the local log and rec paths and syslogEnabled, but not selectedServer. If a user switches from Manitou to SBN and then cancels, the type stays SBN. The Equals override already compares selectedServer, so once the backup is cleared, nothing else notices that the field was left out. The fix is one more assignment, copying the backup's selectedServer back into serverSettings, placed next to the others and before the backup is reset.

ValidateData checks that the port satisfies ServerPort > 0 and ServerPort <= 65536 in all four branches: Manitou, SBN, VDM and the fallback. TCP ports stop at 65535, so 65536 passes validation and would fail later, when the connection is made. I change the upper bound to 65535 in every branch and correct the doc comment, which currently says 1 to 65536. The branches are nearly identical, and I could merge them into one common check. I keep them separate because this change is about the bound, and Manitou carries its own extra conditions on the gateway and, for discontinuous comm type, the test ID and frequency.

In ServerSettings.Equals, the address guard is "both null-or-empty, or this.address.Equals(compo.address)". The guard only protects the case where both sides are empty. If this.address is null and compo.address is "x", the first part is false and the instance call throws NullReferenceException. testID has the same problem. The static String.Equals(a, b) handles null on either side. I keep the outer null-or-empty test so that null and "" still count as equal, which is how the comparison behaves today.

Nothing else in this method seems to need changing, but the Equals override probably needs a matching GetHashCode. I should check whether one exists and whether it also calls methods on fields that may be null. Callers that compare settings to decide whether anything has changed will now get false instead of an exception in the mixed-null case.

Tests should pin down the following. After the server type is changed inside an edit and CancelEdit is called, SelectedServer is back to its original value, for example Manitou. The existing cancel test can simply assert that. ValidateData should return false for port 65536 and true for 65535, for each server type. Comparing settings where one side has a null address or test ID and the other has a value should return false and not throw. Settings that differ only in null versus empty strings should still compare equal.